The circle-versus-polygon collision check in the editor misses some contacts near polygon corners. Whether a circle touching a corner registers depends on the order of the polygon's edges. Corner contacts should be detected reliably for every corner, whatever the vertex winding or edge order.

For each edge i, the loop builds prjVec3 from the edge's start vertex to the circle centre. It then assigns positionIsProjectedOnVector from whether that vector projects non-negatively onto normalVectors[i]. This runs on every edge, including edges whose half-plane contains the circle. Suppose an earlier edge found the circle outside and recorded that a corner needs a distance test. A later edge with the circle on its inner side then overwrites the flag with false. The corner test after the loop probably reads the flag from whichever edge came last, so a real corner contact can be dropped.

The fix is to stop assigning the flag unconditionally. Only an edge the circle lies outside of, where the normal projection is at least zero, may touch it: either setting it inside the existing branch or clearing it there. Edges the circle is inside leave it alone. This means the flag must start at a known value before the edge loop for each shape pair, which I still need to check. A circle fully inside the polygon never enters the branch, so it depends entirely on that initial value. A test should place a circle diagonally off each corner of a square within its radius and expect a hit every time, and a circle just out of range expect none.